The game-object manager in Evlalin.Main has several methods written in a long-winded way. They use temporary variables that are used only once, null checks that end in "return true/false", and lists that are built just to be turned into arrays. The behaviour is correct, but the code is harder to read and review than it should be. Tidy these methods so each one states its intent directly, with no change to what they return or how callers use them. Leftover unused locals in the menu code should also be removed.

This is a readability cleanup, not a bug fix. RegisterTypes<T> stores typeof(T) in a local just to reach the assembly's DefinedTypes. IsRegisteredType calls FirstOrDefault on _discoveredTypes and then turns a null check into a bool. FindGameObjectByName fetches an object, returns it if it is not null, and otherwise returns null, which is the same as returning the FirstOrDefault result. FindGameObjectsByType<T> builds a List and then copies it into an array. IsRecycable walks through five locals and a Where().FirstOrDefault() before doing a null-to-bool check for RecyclableAttribute.

Each of these becomes a single expression. The existence checks use Any, the Where gets ToArray called on it directly, and the lookup returns FirstOrDefault as is. Results stay the same: Any over the same predicate gives the same bool as the null test, and the array holds the same elements in the same order. One edge case is that a null element in _discoveredTypes would make the predicate throw in either version. Any also stops at the first match, just as FirstOrDefault does. The signatures stay the same, so callers need no changes.

In the menu code, the unused touch-location local in the button update and the unused items query in the menu screen's Update do nothing. The query is lazy and never enumerated, so removing it has no side effects. Tests should confirm that IsRegisteredType, FindGameObjectByName, FindGameObjectsByType and the recyclable check return the same results as before, for both present and absent cases.